Across the custom controls, float constants are written as casts of integer or double literals, such as (float)90.0 for SweepAngle and (float)0 for gradient angles. Write them as plain float literals instead, to match the .5f style used nearby and so the code reads consistently, with no change in behaviour.

In FancyButton's constructor, SweepAngle is set from (float)90.0, a double literal cast down to float. In the paint code, the LinearGradientBrush angle is passed as (float)0. The same cast pattern appears in the other controls' brush constructors, where the angles are (float)45 and (float)0. Every one of these values can be written exactly as a float, so the casts change nothing at runtime. They are only noise, and they sit beside calls like SetSigmaBellShape(.5f, 1f) that already use the suffix form. I will write 90F, 0F and 45F directly.

I am leaving the surrounding arguments, the isAngleScaleable flags and the SetSigmaBellShape calls as they are. This is a cleanup of literal style only. The numeric values and the brush overload chosen stay the same, so rendering should be identical. A test would check at most that SweepAngle still starts at 90 after construction. Beyond that, a visual check of the painted gradients is enough.